On the nearby-customers tab, pulling to refresh clears the list and reads the location but never searches again. New results show up only after a later resume, so after moving the device the list stays empty or stale. A pull should search at the new position right away.

Today HandleRefresh clears the list, awaits act.GetCurrentLocation and turns off the refresher's spinner, but it never calls FindNearbyCustomers. Results only come from OnResume. I will start the search in HandleRefresh right after the location is read, passing act.Location's latitude and longitude with Helper.DID, the same way OnResume does. There is a second issue. The FindNearbyCustomersCompleted handler is subscribed in OnCreateView but removed only in OnStop. If the view is recreated without a stop, a second handler gets added and results are applied twice. Once refresh also searches, that duplication matters more. So I will move the subscription into OnStart so it pairs with the removal in OnStop.

The test runs the real flow. It opens a customer's card, goes back, moves the GPS, then pulls on reyclerViewCustomers. It should assert that the customer nearest the new position is listed first, which here is ΓΕΩΡΓΙΟΥ ΝΙΚΟΛΑΟΣ.